The `Capability` type-info property on the JSON-RPC serializer context comes back empty instead of carrying the metadata for `Valteren.Stats.Model.Capability`. Code that serializes or deserializes capabilities through this context therefore fails. It should return proper type metadata resolved from the context's options, the same way the neighbouring `NodeClientType` property already does.

`Capability` is declared as a get-only auto-property with no initializer. Nothing in this part of the file assigns it, so it probably stays null for the life of the context. The sibling `NodeClientType` property works differently: it resolves through `Options.GetTypeInfo(typeof(...))` and casts to the typed `JsonTypeInfo<T>`. That is the path that lets the options run their resolver chain, so `Capability` is most likely just a broken stub. I'll make `Capability` an expression-bodied property that does the same `Options.GetTypeInfo` call and cast.

I could mirror `NodeClientType` exactly and cache the result in a backing field with `??=`. Since I'm only touching this one member, I'll resolve on every access instead. The options probably cache type info themselves, so the repeat lookups should be cheap; I still need to check that. If no resolver in the chain knows `Capability`, the cast would fail or the lookup would throw. I need to confirm that a creation path for it exists somewhere in the context, the way `Create_NodeClientType` does for its type. A test should assert that `Capability` is non-null, that its `Type` is `Capability`, and that a value round-trips through the context.